The code in this window, and in a few others, carries noise that compiler and analyzer warnings keep flagging: casts to types the values already have, local aliases that only copy another variable, and awaited dialog results that are stored but never read. In the tree's right-click handler, one node goes by two names, TVItem and tvItem, which makes it harder to follow. I'd like this cleared up so the code reads plainly and the warnings stop, with no change in behaviour.

The right-click handler on tvSchool first clears the ContextMenu. It then finds the clicked TreeViewItem with TreeViewTools.VisualUpwardSearch<TreeViewItem> and casts the result to TreeViewItem again with `as`. It focuses and selects that item through the name TVItem, then copies it into tvItem for everything after. Further down, the exam-start branch copies tvItem into yet another local, ItemSelected, only to read its Header as an O_Examination. In a later handler, the result of TreeViewTools.GetItemFromObject is also cast with `as TreeViewItem`. Since the search method is generic over the type it looks for, it probably already returns TreeViewItem, and the later assignment suggests GetItemFromObject does too. I should check both signatures before I drop the casts.

I'll declare one local, tvItem, directly from the search result. The null check, Focus and IsSelected will use it, and the exam branch will read tvItem.Header directly. Renaming everything to TVItem instead would mean touching many more uses later in the method, so keeping tvItem is the smaller edit. None of this changes what runs. A click off any item still returns with the menu cleared, and the node that was right-clicked is still the one selected for tvSchoolContextMenu_Click.

The same kind of tidying applies elsewhere. ShowMessageAsync results that nobody reads will simply be awaited. Cast<MemberInfo>() on GetMembers() is redundant. The ContextMenu cast on button_gd.ContextMenu can go. The DataTable and MetroTabControl aliases will be replaced by the originals. To check this, I'll right-click a node and off any node, and start an exam from a selected node. All three should behave exactly as before.